On a six-sensor device with licence type 2, the sensor screen still shows and allows sensors 3 to 6. Those sensors are meant for licence 1 only. They should stay unchecked, disabled and hidden, and reconnecting a licence-1 device should bring all six back.

When the screen is set up, the block for licence types above 1 runs first. It disables setpoint control, unchecks and disables Adc3–Adc6EnableCheckBox, and hides tabPageAdc3 to tabPageAdc6. The device-type block runs after it. For a type-3 device that block calls showMobileBlockTabPage on channels 1 to 6, so it puts those pages straight back and undoes the licence restriction. I could add a licence check inside the type-3 branch, but then the rule would live in two places. It is simpler to move the whole licence block after the device-type block, so the restriction always has the last word. Unchecking still raises AdcEnableCheckBox_CheckedChanged, which clears the channel's fields and marks them as changed, and that behaviour stays.

The test extends the existing licence case. It connects with licenseType 2 and blanks config entries 24 to 27, probably so the device itself does not switch those channels on. It then asserts that boxes 3 to 6 are neither checked nor enabled and that AdcControlTabControl has 2 pages. A second plain connect must show all four checked and enabled and 6 pages, which proves the restriction does not stick across connections.